The answer-option views for text, image and dual-column image answers all decide whether a question is the "choose several answers" kind by comparing the question type ID with a bare number, 8. That number appears in many places with nothing to say what it means. A reader has to guess. A future change to the type IDs could easily miss one spot and make single-choice and multiple-choice answers behave differently from view to view. These checks should name the question type they mean, and every view should use that same named value. What users see must not change.

Today each view compares QuestionTypeID with the literal 8 and branches on the result. In the text answer list this decides three things: whether the selected icon is Visible or Invisible, how an answered question is coloured and given icons, and whether a tap toggles only that row or clears all the others like a radio button. The image list does the same, except that icon visibility and grading depend on HasGradedQuestion and not on AnswerStatus. The dual-column image view makes the same checks for its left-column icon, its DisplayState/AnswerState pairs, and its toggle handling. The meaning of 8 only comes out through comments such as "Type 8 toggles only the tapped row".

The trouble is not a wrong result. The knowledge "8 means multiple-select" is repeated in many places with no name on it. I want one named value, Constant.QuestionType.MultipleSelectXAnswers, and every one of these comparisons should use it. Then all three views plainly test the same type, and a search for that name finds every place that treats multiple-select answers differently.

I am keeping the logic exactly as it is and only replacing the literal. I could merge the repeated checks into one helper on the question or the detail item, such as an "allows multiple answers" property. That would change more code than needed, and the views combine the check with different conditions: AnswerStatus in one place, HasGradedQuestion in another. Keeping the comparisons inline leaves each branch easy to read next to the current code. The comments still say "Type 8". That is still true, so I leave them.

The main risk is the constant itself. It must be exactly 8, and its type must compare with QuestionTypeID without a cast. If QuestionTypeID is an int and the constant is an enum, the comparison will not compile, or it will need a cast that hides a mismatch. I need to check how Constant.QuestionType is declared. I also need to search the rest of the project for other QuestionTypeID == 8 checks, in other views, view models or services, so that none is left behind. Any other question type IDs that are compared as bare numbers could get the same treatment later, but they are not part of this change.

Behaviour should be exactly the same, so tests should lock down what already happens. For a type 8 question, the icon is Visible, a tap toggles only the tapped option, and the graded styling separates correct from incorrect for both selected and unselected options. For any other type, the icon stays Invisible so the text width does not shift, and a tap selects one option and clears all the others. The image list should show icons only when HasGradedQuestion is set. A small check that the constant equals 8 would catch anyone changing its value by mistake.